Three methods that read device settings from the instrument name their response buffer `btGLPArray`: `GetOnlineDeviceSettings`, `GetPADxDeviceSettings` and `Get5FOnlineDeviceSettings`. That name suggests a GLP payload. These methods actually receive length-prefixed PAD and 5F response strings. Anyone reading or maintaining the parsing code is misled about what the buffer holds, and could confuse it with the GLP handling elsewhere. The variable should carry a name that says plainly it holds the device's response. Behaviour must stay exactly the same: no change to the requests sent, the parsing order, or the results.

In each of the three methods, `SendRequest` is called with a `CmCommandInfoBase` whose command code differs per method: 11055, 11057 or 11056. The reply lands in a local byte array. When that array is non-null, the method walks it with `BinarySerializationEx.DeSerialize`. It reads an int length into `iLen`, then a string of that length, and advances `iIndx` each time. `GetOnlineDeviceSettings` reads five strings: PAD1 channels 1 and 2, PAD2 channels 1 and 2, then the 5F string. `GetPADxDeviceSettings` reads only the first four. `Get5FOnlineDeviceSettings` reads just the 5F string, and it clears its ref parameter first.

The problem is the local name `btGLPArray`. Nothing in these methods has to do with GLP data. The buffer is simply the reply to a settings query, and the name probably came from copying another request method that does deal with GLP. It makes a reader wonder whether a GLP structure is being reinterpreted here. It also makes searches for GLP handling return false hits. The fix is a purely local rename to `btResponseArray`, applied consistently in all three methods.

I considered a more ambitious cleanup. The repeated read-length-then-read-string pairs beg for a small helper, and the three methods share most of their body. That would change structure, though, and the task is clarity of naming with zero behavioural risk. A rename keeps each method's parse order visibly identical to what it is now, which matters because the wire layout is fixed and positional. I also leave the existing comments and the `// total length` annotations alone. Those annotations are somewhat misleading, since each one is the length of the next string rather than a total. But correcting them is a separate concern.

Edge cases are limited because nothing executes differently. The variable is local and initialised to null in each method. It is passed by ref to `SendRequest` and tested for null exactly as before. It is never captured or exposed outside the method, so there is no public surface to break. I need to make sure every occurrence inside each method is updated. That covers the declaration, the `SendRequest` argument, the null check, and every `DeSerialize` call, including the final 5F read in `GetOnlineDeviceSettings`. A missed one would fail to compile rather than misbehave, and the compiler will catch it.

Nothing else in the project should need to change, since the identifier is method-local. Other request methods in the class may still use `btGLPArray` for buffers that genuinely are GLP data. Those I leave alone. It is still worth a glance to confirm none of them are settings responses that deserve the same rename.

For tests, behaviour should be pinned rather than the name. A test would feed a canned response buffer through each method, assuming `SendRequest` can be substituted. For `GetOnlineDeviceSettings` the buffer holds five length-prefixed strings, and for `GetPADxDeviceSettings` four. For `Get5FOnlineDeviceSettings` it holds one, which the method returns through its ref parameter. The test would assert that the parsed strings reach the same channel fields and `m_ResponseStringCmd5F` as before. It should also cover a null buffer and a failed `SendRequest`, so the return values on those paths stay unchanged.